The stock report for mass articles shows wrong delivered quantities, and filtering it by article does not work as users expect. Delivered amounts are summed per warehouse but then matched back per storage place, so most rows get no delta or the wrong one. The article filter, chosen through the article summary picker, matches nothing useful. Each storage-place row should show the delivered quantity for its warehouse, and the article filter should narrow the report to the selected article summary.

The cumulatedAdsh subquery sums DeliveredQuantity from articledeliverystatushelper and groups by ArticleHashcode and w.Hashcode, the warehouse. Yet it selects adsh2.WarehouseStoragePlaceHashcode, which is neither grouped nor aggregated, and the outer join matches that column against wspa.WarehouseStoragePlaceHashcode. Depending on how the database handles that, the query either fails or picks an arbitrary storage place per group, so the warehouse total lands on at most one place and the others get nothing. The grouping is the intent. I will select w.Hashcode as WarehouseHashcode and join on the warehouse that owns the current storage place. I resolve that warehouse with a correlated subselect on warehousestorageplace keyed by wspa.WarehouseStoragePlaceHashcode. I could reuse the later wsp join, but it comes after cumulatedAdsh, so the subselect keeps the join order as it is. One thing follows from this: every storage place in a warehouse now gets the same warehouse-level delta, so whatever consumes delta should probably be checked for double counting.

The article filter's Modifier is a ReportArticleSummaryFilterUserControl, so the value placed into {0} is most likely a summary hashcode, not an article hashcode. Comparing it to a.Hashcode therefore finds nothing. Switching to a.SummaryHashcode should fix that, assuming that column holds the summary reference. A test should cover two storage places in one warehouse and check each one's delta, and should check that the article filter returns that summary's rows.